When saving after a concurrency conflict has been resolved, a second failure on the retry is not reported as its own problem, so the user cannot tell that fixing the conflict failed. That case should show a clear error message. Separately, the room-type drag-and-drop should treat a drop right after the last item as an ordinary insert position.

In the conflict-handling path, I resolve the conflicting members and then call hmDataContext.SubmitChanges(ConflictMode.FailOnFirstConflict) again. If that retry throws, the exception escapes into the enclosing catch (Exception), which exists to handle the original failure, so the two cases become one. I'll wrap only the retry in its own try/catch and show a MessageBox that says "Concurrency error fixing failed." with an error icon and an OK button. The outer handler stays as it is. A test should force a second conflict during the retry and check that this message appears, not the outer handler's behaviour.

In the drop handler, the current check droppedIndex > (telTypesList.Count - 1) sends an index equal to Count to Add. But Count is a valid insert position for a list, and inserting there gives the same result as appending. So the fallback is only needed for indices strictly past Count, and I'll change the test to droppedIndex > telTypesList.Count. I still need to confirm that the else branch is a plain Insert at droppedIndex, because the change is only harmless if it is. Tests should drop at Count - 1, at Count and at Count + 1, and check the final order each time.